Nothing checks today that a villager can do a full day's gathering on its own: fell a tree and break a rock with the tools it starts with, pick up what drops, and carry it to the right store. Wood should go to a storage box the player has already given wood, and stone to a chest, with no wood left in the chest and nothing left in the villager's hands. The tools should show wear, and the work should appear in the village log. The test world also lacks trees, rocks and tools to gather with. Without such a check, a break anywhere in that chain goes unnoticed.

The existing tests check single pieces, such as inventory counts after an action. None drives a spawned villager through game time and checks what it does when it is free to choose its work. To write that test, the example world first needs something to work on. I am giving it a stone axe, an antler pickaxe and a club as durability-using tools, a "Beech1" tree with 30 health that drops three wood, and a "rock1" mine rock with 30 health that drops three stone. The numbers stay small so the work ends quickly.

I want the test to go through the real loop with Loop.Step rather than call the job code directly. What matters is the chain of choosing a job, equipping a tool, hitting the target, collecting drops and delivering them. I am adding a small Run helper that steps for a fixed time, and a RunUntil helper that steps in frames of 0.2 seconds until a condition holds or the time runs out. Waiting on a condition, with a 240-second ceiling, keeps the test from depending on exact walking or swing timing. When it fails, the message prints v.Status(), the box amount and the chest's item count, so I can see where the villager got stuck.

The layout is chosen on purpose. The village stone, chest and bed sit together. The tree and rock are a few metres off. The storage box is placed 30 units away so that wood cannot reach it by ground pickup near the tree and has to be hauled. The player puts one wood in the box first, which probably fixes what the box holds, and I assert it reads 1 before the villager exists. The stop condition requires the tree and rock to be gone, the box above 1, stone in the chest and CarriedWood at 0, so delivery has finished and is not still in progress.

Afterwards I pin the exact outcome: the box holds 4, the chest holds 3 stone and 0 wood, a woodcutter tool and a miner tool in the body's inventory are below max durability, and World.Logged contains "Wood by " plus the villager's name. Those exact counts catch both lost drops and duplicated drops.